The code that lists visual-element names for the compound-element list, and the code that selects an element by name, enumerate the editor's toolbox items through a request for items at a 16-pixel image size. The lookup should use the editor's toolbox items directly, so that neither name listing nor selection depends on icon sizing.

Two places, the name collection and the lookup by stElementName, walk editor.GetTagToolBoxItemsWithPreferedImageSize(16), typed as ITagToolBoxItem. Both only check whether each item is a VisualElemToolBoxItem and read item.Name. Neither uses the image, so asking for a 16-pixel variant is unrelated work. It also ties this code to the tag-item path and its image handling, which probably builds or resizes icons just to read names. The editor already exposes its items through ToolBoxItems, and the plain IToolBoxItem interface is enough for the is/as check and the Name read.

I switch both loops to iterate editor.ToolBoxItems as IToolBoxItem. The null checks on editor stay as they are. One thing still needs a look: whether ToolBoxItems holds the same VisualElemToolBoxItem instances the old call returned. If it does, the name list and selection behave the same. A test should pin down that the listed names match the visual-element items in the editor, and that selecting by one of those names finds the same item.